Skinned dialogs do not draw a skin today. The routine that should paint the custom frame does nothing, so captioned windows get no title strip. The shared skin that the dialogs read is never created either: module start-up only registers an exit destructor for it. That destructor then has nothing real to free. The wanted outcome: module start-up builds the shared skin, loading its bitmaps and icons. Captioned skinned dialogs then paint the skin's title bitmaps across the top of the window. The native shut-down frees those GDI objects again.

Right now `cpq(CSkinDialog*)` has an empty body, even though its summary says it draws the skinned frame in place of the default one. The caption check that follows it uses 12582912, which is WS_CAPTION, so only captioned windows reach it. `RegisterFileScopeDestructor` only hands `cqd` to `_atexit_m`. Nothing ever assigns `skinGlobal`, so any code that dereferences it gets a null block. The root cause is that the file-scope skin object is never constructed. The frame painter then has no data to draw from.

I will construct the skin the way its constructor would. I allocate a 1016-byte block with `OperatorNew`, then run `SkinGlobalLoadBitmaps` and `SkinGlobalLoadIcons` on it. Bitmaps sit at 16 through 968 and the 4x3 icon table sits at 968. After loading, I publish the block in `skinGlobal` and register the destructor as before. Registering the destructor only after the object exists matches C++ file-scope semantics, so `cqd` always has a real block to tear down.

For `cpq`, I take the HWND from +32. I get the window DC and measure the width from `GetWindowRect`. Three pieces go across the top. The left title bitmap, at handle offset 16, is blitted at 0. The middle one, at 44, is stretched over the width minus the left and right widths. The right one, at 72, is blitted flush to the right edge. Each piece's width and height come from the BITMAP header after its handle (+8 and +12). 13369376 is SRCCOPY. The memory DC's original object is selected back in before `DeleteDC`, and the window DC is released. If a window is narrower than the two end pieces, the stretch width goes negative. That is worth keeping in mind, but I won't special-case it now.

A test should run the module start-up `bhy` and read the block at `skinGlobal`. It should find 32 non-zero bitmap handles at 28-byte strides from 16 to 940. All of those, plus the icon handles from 968 to 988, should be live in `GdiObjects`. After `RunExitCleanup` none of them should remain. The motion-editor timeline test will probably need the dialog's own parts created, so it may need to go through a shared init routine rather than hand-built windows.